Discovery has two problems. When a cached device becomes available again, the "DeviceAdded" notification carries the freshly discovered device object instead of the cached one. After discovery is torn down, it still receives internal messenger traffic. Listeners should always get the tracked device, and a disposed discovery should stop handling messages.

In the re-discovery branch, the code finds a cached device whose state is neither CONNECTED nor AVAILABLE. It updates cachedDevice to AVAILABLE, but then sends "DeviceAdded" with `device`, the newly discovered object. Subscribers therefore get an instance that is not the one being tracked, probably without the connection state that was just set. Passing `cachedDevice` keeps one object identity across added/removed/connected events.

The teardown method disposes the server and nulls `instance`. It never detaches `HandleInternalMessage` from `BMMessengerService.getInstance().InternalMessage`, so a stale handler stays subscribed. After a restart the old and new discovery could both react. I'll unsubscribe before clearing `instance`. I still need to check where the subscription is made, so that re-creation subscribes exactly once.

Tests should pin down two things. The device in the added notification must be the same object as the cached one. After disposal, an internal message must not reach the old handler.